When a user edits a document while a sync push for it is still in flight, the server's acknowledgement overwrites the local copy with the older pushed payload, so the newer edit silently disappears from the store. Local edits made during a push should survive the ack and be synced on a later round.

Before pushing, the sync loop records a per-document watermark from the last op id in `_opLog.ForDocument`. After `_api.Push` returns, it applies every entry in `pushed.Accepted` through `_store.ApplyServerAck` without checking anything. If the user edited a document while the push was in flight, that row now has ops past the watermark, and the ack replaces the newer local copy with the payload we sent. The per-document path further down has the same problem. After `_opLog.Clear(merged.Id, watermark)` it applies the ack only when `leftover.Count == 0`, but `leftover` was computed earlier and cannot see ops appended during the push.

In the bulk path I'll filter the accepted list. An ack is applied only when the document has no recorded watermark, has no ops, or its last op id is still at or below the watermark. In the per-document path I'll stop relying on the stale `leftover` and re-read `_opLog.ForDocument(merged.Id)` right after clearing. That one check covers both true leftovers and ops that arrived mid-push. The existing follow-up that upserts a sync-state entry when ops remain then handles re-syncing.

I'm filtering rather than applying and then re-folding the ops, because the local copy already holds those edits, so skipping the overwrite is the simplest fix. Two tests should cover this. One adds an op between push and ack and asserts the local row keeps the newer content while the op stays queued. The other confirms that unchanged rows still take the ack.